On the stock-add screen, entering the category, GST or unit boxes refills the list from a shared routine name that other modules (sales, purchase) also define. Each screen's boxes should reliably load their own list, and the project should build cleanly.

In `uc_stockAdd`, the GotFocus handlers for `cmb_category`, `cmbgst` and `cmbunit` call `fillCategory`, `fillGST` and `fillUnit` without qualification, then open the dropdown. `Sales_module` and `Purchase_module` probably declare routines with these same names too. VB then either reports the call as ambiguous between modules or, depending on what is in scope, binds it to a routine that fills a different screen's combo. `globalModule` already mixes the two styles: `Stock_add_Module.fillUnit()` is qualified, but `fillCategory()` and `fillGST()` are not.

I am naming the owning module at each call site, `Stock_add_Module.` here. Renaming the routines per module would also remove the clash, but it touches more code. I am keeping the order the comments rely on: fill first, then set `DroppedDown`. The same qualification is needed in `globalModule`, `uc_purchase` and `ucSales`, including `FillSearchResult_CustName`. A test should focus each stock-add box and check that it lists stock-add items.